The strategy screen and the main screen disagree about what the "really buy" strategy mode is called. This form refers to it as On, while other screens call the same mode Live or Auto. The user-facing word "ON" is fine. The problem is the internal mode name. Because of the mismatch, the ON chip, the confirmation before switching a strategy to ON, the log line and the ON counts can all point at the wrong value or fail to build. I want every place that means "buys for real" to use one agreed mode name, with no visible wording changing.

StrategyForm handles the "buys for real" mode in six places, all through StrategyMode.On. The chip renderer paints the green "ON" chip. The mode menu builds its three choices from a tuple array. The mode-change handler shows a confirmation that describes the strategy and warns about real purchases. The log Select Case writes "を ON にしました". Finally, two counts of ON strategies: one after switching to テスト while auto is stopped, and one in UpdateAutoNote. MainForm's code calls the same mode StrategyMode.Live in some places and StrategyMode.Auto in others. The enum can only have one member for it, and those files are moving to StrategyMode.Buy. So the On references here have to follow, or this form stops matching the enum.

I am renaming the member reference, not adding an alias. Buy says what the mode does, while On collides with the general idea of "not Off", which Test also is. Keeping On as a synonym with the same value would let the three names drift again. MainForm already compares with Mode <> StrategyMode.Off to mean "ON or テスト", and a second name for Buy would make readings like that easier to get wrong. The Japanese text stays exactly as it is: "ON", "ON ― 条件に合えば、実際に購入する", and "ON {0}件・テスト {1}件". Users never see the identifier.

The Select Case in the logging code needs care. Its Case Else logs "OFF". If a mode value ever failed to match the Buy branch, switching a strategy to ON would be logged as turning it off. The confirmation is guarded by If mode = StrategyMode.Buy, so a mismatch there would skip the real-purchase warning entirely. These are the reasons every comparison must use the same member. The onCount that is computed after saving reloads through _store.LoadAll(). If StrategyMode is stored by name rather than by number, a renamed member may not load from existing files. That still needs a look before I call this a pure rename.

The companion files also settle the related names. AutoBuyOutcome becomes Bought, Test, Skipped, OverBudget, NoTickets, DryRun and Unknown. LedgerStatus uses Test and Unknown. The record field becomes StrategyId. Any other reference to the old mode names in the project should be searched out, probably including the strategy text and store code.

A test should pin down several behaviours. A strategy in the buy mode shows the green "ON" chip and the "ON ―" choice marked with ●. Choosing that mode triggers the confirmation. The log reads "を ON にしました" rather than OFF. UpdateAutoNote counts it under ON and not テスト. A saved strategy in the buy mode also has to round-trip through the store with its mode intact.